The V5.4-to-V7.1.1 address abbreviation conversion (MoveCollection for CAbbrCollection) loses data at the end of the destination list. When the start index points at the last item, nothing is converted, even if that slot is an Add or Edit target. Separately, when the source has more qualifying entries than there are Add/Edit slots, the conversion crashes with an index error instead of finishing. I want the last slot to be handled like any other, and extra source entries to be skipped cleanly, so conversions complete without silently dropping or aborting.

Right now MoveCollection only enters its body when intStartIndex < destList.Count - 1. That is an off-by-one: a start index equal to the last valid index is skipped, so a call that starts on the final element returns 0 and writes nothing. The comment even documents this as "at or past destList.Count - 1". I'll relax the guard to <=, which still excludes indexes past the end, and update the comment to say "past" only. A single-element list with intStartIndex 0 then becomes workable too.

The second problem is in the write loop. intArrayTemp holds intCnt recorded slot indexes. The loop walks every source entry and, for each Registered/Modified item that passes IsEnableSendMode, indexes intArrayTemp[intCntMove]. Nothing stops intCntMove from reaching intCnt, so a source with more qualifying entries than slots throws. The old comment pushed this onto the caller as a precondition. Rather than check bounds inside the case branch, I'll break out of the foreach once intCntMove >= intCnt. That stops iterating early and keeps the return value equal to the number of slots actually written. The comment changes to say that extra entries are not written. The break also covers intCnt being 0, assuming intArrayTemp is only allocated when slots exist.

Tests should cover a start index equal to Count - 1 on an Add/Edit slot, which should be written and return 1. They should cover a start index equal to Count, which should return 0. They should cover more qualifying sources than slots, which should fill every slot, return intCnt and not throw. They should also cover non-qualifying sources mixed in, which should not consume slots.